Several comments in the grass foliage code use the wrong names. In the blade shape table, each shape label sits one row off, so readers connect the wrong parameters to Fine, Broad, Wispy and Tussock. The worked examples in the density, tint and blade-share code name biomes (Meadow, Fjord, Grassland) that are not the ones the code uses. Anyone tuning a shape or a biome profile from these comments will edit the wrong row. The comments should name each shape on its own row and name the real biomes in the examples. Runtime behaviour must stay exactly as it is.

The `Shapes` array holds five `GrassShape` entries, each with a comment above it. The first row has no name and is only called "the reference blade". The row after it is labelled Fine, the third Broad, the fourth Reed and the fifth Wispy. That is one label short and shifted down by one. Fine should be the reference blade at index 0, followed by Broad, Wispy, Reed and Tussock. Reed happens to land on the right row either way. The descriptive text on each row is correct for its numbers. The short, thick sward pile and the stiff whips really are what those parameters produce. So I only need to change the names and leave the descriptions alone. This ordering probably matches a shape enum or an index used elsewhere, and I will check that before committing to it.

The worked examples in the blending code have a similar problem. The density example says a cell is "half Meadow", the renormalisation example uses "Meadow 0.25, Fjord 0.25", the tint example talks about "Meadow's tint", and the blade-share example sets Meadow against Grassland. These should name the biomes whose `Table` entries actually carry those figures. I believe those are Forest (density 34, min 0.65, tint luma about 0.161), Rainforest (min 0.85) and Savanna (density 44). The biome set probably no longer has Meadow, Fjord or Grassland, so the examples point at profiles a reader cannot find. Before I change the names I want to confirm against the real table that those numbers belong to those biomes. A correct name on a wrong number is no better than what is there now.

I am keeping every number in the comments as it is. The arithmetic is correct: 34 × 0.5 = 17, (0.65·0.25 + 0.85·0.25)/0.5 = 0.75, 17 against 22 is about 56%, and the tint walk-through holds. Only the labels are wrong. Rewriting the examples with new figures would risk new errors and is not needed. I also considered putting the shape names in code, for example through named fields, but that would be a larger change for what is a documentation fix. The array position already defines which shape is which.

No code changes, so behaviour, serialization and performance all stay the same. The one edge case is the one above: if a biome's density or min value has drifted from the numbers in the examples, the examples would still be wrong. In that case I will pick biomes that match the numbers, not change the numbers. Nothing else in this file needs to change. Other files with similar worked examples might carry the same stale names, and I should look for them.

A test cannot check a comment directly. A useful nearby check would compare the length of `Shapes` with the number of shape kinds, and assert the example values: Forest density 34, Savanna 44, and the 0.65/0.85 min figures. That way the examples fail loudly if the table changes underneath them.